Several parameter and local names in BinderApp mislead. PushTransaction takes a whole TransactionUpload but calls it transactionID. GetDatabasePath's argument is a file name under the data folder, yet it is called path. A loop over pending items names each one unknownItem. The names should say what the values really are, so callers and readers are not misled.

Today `PushTransaction(TransactionUpload transactionID)` serializes the object it receives, prepares a batch, loads its items and pushes it with `CancellationToken.None`. Nothing about the argument is an ID, so I'm renaming it `transaction`. `GetDatabasePath(string path)` combines `dataFolder` with its argument, which makes that argument the file name relative to the folder, not a full path. It becomes `fileName`. In the model, `itemPendings` holds items whose status is Unknown or WaitingToStart, so `unknownItem` is wrong for half of them. I'm renaming them `pendingItems` and `pendingItem`.

This is a pure rename with no behaviour change. The interface declarations in the Interfaces project and `ISQLite` need the same parameter names so implementers and callers agree. Any callers that pass these arguments by name (named arguments) would break, so those still need a search. A test isn't strictly needed. A test that PushTransaction still pushes the prepared batch, and that GetDatabasePath returns dataFolder joined with the file name, would confirm nothing moved.